The abstract base for filling-time calculators, nested in CDFilling, and its twin in the young-concrete filling class both carry the prefix "Pelsania", whose meaning is unclear. Anyone reading the filling code or the mesh code that asks a filling for its calculator cannot tell from the name that this is the abstract base. I want it renamed to something plain that says it is the abstract base. Behaviour must not change, and every reference across the project must be updated.

In CDFilling, a nested abstract class declares GetTime(y) and GetTotalTime(). FTCalcInstant, FTCalcHeightSpeed and FTCalcVolumeSpeed derive from it. GetFTCalc returns the base type, and CheckFillingTime holds its result in a local of that type. CheckFillingTime first sets stopTime to startTime, returns false when the calculator is null, and otherwise takes stopTime from GetTotalTime. The young-concrete filling class has its own nested copy under the same odd name. The mesh block code names it fully qualified as CDFillingYC's calculator, and the geometry types there share the same prefix (GPelsaniaPolygon, GPelsaniaPoint, the Pelsania magnitude property). The fix is a pure rename: the base becomes AbsFillingTimeCalculator in both classes, and the return types, locals and base clauses follow.

I am not merging the two duplicate calculator hierarchies or adding an alias for the old name. Merging would change structure and risk behaviour, and an alias would keep the unclear name alive. Because the types are nested per containing class, the two renames cannot collide. Since the types are public, any reference left behind breaks the build, so all uses have to change together, including the mesh code. I should still search for string or reflection uses of the old name, which the compiler would not catch. Tests only need to confirm that nothing moved. A null calculator should still make CheckFillingTime return false, and stopTime should still equal GetTotalTime for each calculator kind.